The updater's public flag is named NeedsRetry, but it is only set to true when an update run reaches its end. A failed run, such as one where the version list can't be reached, leaves it false. The name suggests the opposite of what it means, and that misleads callers. We want a name that says "the run finished", with every caller, comment and test using it consistently.

AppUpdater clears needsRetry at the start of both Update and UpdateFiles. It sets the flag to true only at the very end of the update sequence, after settings are saved. So the flag really means "the run completed", not "try again". The callers read it that way. The start panel shows its result dialogs only when the flag is set. The settings code returns it as the outcome of a file update, and treats false as a failed forced update. The card file loader loops while the flag is true and gives up when it is false. In each place the name NeedsRetry sits badly with what the code actually does. I want a plain rename to Completed, with the backing field renamed to completed, and no change in behaviour. Inverting the flag's meaning would instead force me to flip every caller's condition, which is riskier than it is worth.

The property keeps its public getter and private setter, and the clear-at-start and set-at-end points stay the same. I also need to update every comment that mentions the old name, so the descriptions keep matching the code. The tests should pin down both sides. A successful rarity update leaves Completed true with one file updated. An unreachable version list leaves it false, shows 更新失敗, and writes nothing.